Global scenes do not find dimmers and relays that were added to the project offline, for example through the device list or the add-device path, when their forms have not been opened yet. The scene editor then shows no channels or levels for those devices. Such devices should show up in global scenes right after they are added, the same as when their configuration form has been opened.

AddItsDefaultSettings today only records the new device in CsConst.myOFFlineData. The dimmer and relay family lists, CsConst.myDimmers and CsConst.myRelays, are filled only when the dispatcher opens the device's form. The global scene code reads devices from those lists, so a dimmer or relay whose form was never opened is probably missing there. The fix is to create the model when the device is added, for types in DimmerDeviceTypeList.RENVETODimmerDeviceTypeList or RelayDeviceTypeList.RelayWithZoneAndSceneDeviceType. I would go through GetDeviceModel keyed on DIndex rather than a plain Add, so an existing entry is reused and no duplicate appears. The new entry gets DeviceName and an empty Chans list. The subnet and device IDs come from the part of strDevName before the backslash, split on "-". Device type and IP are set too, so scenes can match the device by address.

This expects the name to start with "subnet-device". A name without that prefix would throw in Convert.ToByte, which probably needs a check. A test should add a dimmer, then open the global scene form without opening the dimmer's own form. It should check that the zone's channels appear and that saved levels are read back per device. That ties in with matching scene level entries on subnet and device as well as scene number.